On Android, local HTML pages open with a broken base URL, so their relative images, styles and links do not load. The Android base URL for a page should point at the item's folder inside the app's html directory. iOS must keep working as it does now.

On Android the page builds its base URL as "file://" plus Path.Combine of IBaseUrl.Get(), "html" and item.Url, with a trailing slash. BaseUrl_Android.Get already returns a value that starts with "file://" and ends in "html/". So the result carries the scheme twice and the html segment twice. Get also relies on App.LibraryPath ending in a separator, or "html/" is glued onto the folder name. The Android service also needs the assembly-level Xamarin.Forms.Dependency registration so DependencyService.Get can find it. Otherwise it probably returns null.

I am making Get the only source of the scheme and the html folder. Get will use Path.Combine(App.LibraryPath, "html") plus "/". The page then only combines Get() with item.Url and adds a trailing slash. The other option is to strip the scheme out of Get, but iOS uses the same service contract, and the iOS branch, which still adds "html" itself, stays as it is. I should check that item.Url is never rooted, because Path.Combine would then drop the base. A test should check that the Android base URL is exactly one "file://", then LibraryPath, then "html", then item.Url, then "/", whether or not LibraryPath ends with a separator.